The handler that reacts when a K3 file is chosen in the K3 load dialog has a cryptic abbreviated name, "Fkl…", that doesn't say which form raises the event. Rename it so its name matches the form it listens to, which makes the code easier to follow and maintain.

In the loop over k3Cols, a FormK3Load is created for each entry, and the handler FklOnSelectedK3Updated is subscribed to its SelectedK3Updated event before the dialog is shown. That handler turns off ShowEmpty on comboBoxK3File and reinitializes it with a new FormK3FileManager and _kalkulationData.SelectedK3. The "Fkl" prefix is unclear and doesn't match the usual Source-On-Event naming. Spelling it out as FormK3LoadOnSelectedK3Updated tells a reader immediately which dialog drives this refresh.

This is a pure rename, and the handler body stays the same. The only reference I need to update is the subscription inside the loop. Since it is private, nothing outside the class should depend on it, but I still need to check that no designer file or other partial class file wires up the old name. If one does, the build fails right away, so a successful compile is enough to confirm the rename.